Several test classes each keep their own copies of the same helpers: setting a serialized private field, building an inactive scene object and then waking it, making a box collider, making a main camera, checking that a clip is playing, clicking, pressing keys, waiting for frames. The copies have drifted. One field setter searches base classes and another does not, and the survival tests check sound in two different ways. Every test class should use one shared set of these helpers so they behave the same everywhere, and the survival tests should check that music and sounds are actually playing.

Right now SurvivalTests declares its own internal static Make, Set and Box. BrivetiaTests has another Set, ShopTests has a third, and MenuTests keeps private Played, Click, Key, Tex and MainCamera. The survival versions are internal, so other classes may be calling them as SurvivalTests.Make and so on. I still need to check that. Once the shared static class exists and the classes bring it in with using static, these copies are redundant. If any were kept, an unqualified call would quietly pick the local copy. So I delete them here and replace the System.Reflection import with using static Fixture.

The Set variants don't behave the same. The survival one only looks at NonPublic instance fields on the object's own type. It also converts the value with Enum.ToObject when the field is an enum, so a caller can pass an int. The shared one comes from BrivetiaTests. It walks up the base types, covers public and non-public fields, and throws MissingFieldException when nothing matches, but it does no enum conversion. I keep the shared behaviour because finding base-class fields is the stricter and more useful rule. The cost is that every Set call in this file that passes a raw int for an enum field has to pass a real enum value instead. Otherwise FieldInfo.SetValue will throw. I still have to go through those calls. Make and Box carry over to the shared class unchanged, so their callers need nothing.

In the survival menu test there are two sound checks, and they work differently. The music check reads Brivetia.Managers.AudioManager.Instance.Playlist and asserts that its single entry is named "Braying in the Barn". That is about what is queued, not what is heard, and it depends on the manager's internals. The poke check already looks for a playing AudioSource with that clip. Both can go through Played. For the music I cast Art["Audio/BGM/Braying in the Barn"] to AudioClip and assert it is playing. That pins the actual clip object, not just a matching name. I should confirm the playlist really starts that clip by this point in the test, before Host.Frames runs.

When I'm done, every test class should compile with no leftover duplicate helpers, and the whole suite should pass. The survival test should still check the fog colour, the stone starting platform, the hidden wooden blocks, the goat swap and the music wrapping to Quick_Step. Its two sound assertions should now prove the clip is playing through an AudioSource.